In the group/type/brand picker, when a group is chosen and the type is "*", the brand list offers every brand in the database, not just that group's brands. The brand dropdown should offer only the chosen group's brands, or all brands when the group is "*".

In LoadTypeBrands, when SelectedInvType is "*", the code sets BrandList straight from clsInventoryProcessing.GetGTBList with the Brand option. That call ignores the selected group. The control also resets the types combo to "*" after binding, and the comment there says the Types handler then reloads brands for that filter. So any time the type falls back to "*", the group filter on brands is lost, even though a group is still selected.

The helper LoadGroupBrands already loads the brands for the chosen group. It probably returns all brands when the group is "*", but I need to check that. Calling it in the "*" branch keeps one source of truth rather than filtering a second time inline. I also want to update the comment near the reset, since brands now reload per group.

A test should pick a type, then pick a group, and assert that BrandList holds only "*" and that group's brand.